The task panel item's controller members are split across two files that disagree: `sprs` is a `Sprite[]` here and a `List<Sprite>` in the other file. The pet and kill-pet item controller classes also live here. The project needs one consistent definition for each so it builds and the task panel binds correctly.

Right now this file declares part of `TaskPanelItemCtrl`: `imgBg`, `imgSelect`, `imgType`, a two-slot `Sprite[] sprs` (icons for task group types 1 and 2, and for every other type) and `layouts`. It also defines `TaskPanelItemPetItemCtrl` and `TaskPanelItemKillPetItemCtrl`. The other file that declares `TaskPanelItemCtrl` has its own `List<Sprite> sprs`. The two declarations of the same member clash. The intent is probably that both class declarations combine, so I need one home per member.

I move `sprs` (the array form, since its doc says OnInit fills exactly two slots), `imgBg` and `layouts` into the other file, replacing its `List<Sprite>`. The two pet item controller classes move there as well. Here I keep `imgSelect`, `imgType`, and the pet and kill-pet templates. `imgSelect` also appears in the other file, so I still need to check whether that clashes. Related controller classes in other screens get the same consolidation. Afterwards, the project should compile and the task panel should still bind its prefab references.